The delete handler for attachment rows in the ZANEXOS table keeps the button's CommandArgument in a variable called idmov. The value is really the attachment's IDAUTOINC, not a movement id. The misleading name makes the code confusing to read and easy to misuse later, so the variable should be named for what it holds.

Right now the click handler casts sender to a Button and reads eb.CommandArgument into idmov. It then binds idmov to the @idautoinc parameter of a DELETE on ZANEXOS, filtered by the session's codcoligada. So the value is the attachment's auto-increment key. The name idmov suggests a movement id, which it is not, and a future reader could easily wire it to the wrong column. I'm renaming the local to idautoinc so it matches both the SQL parameter and the column.

This is a pure rename. The query text, the parameter binding and the connection handling all stay the same, and only the two uses of the variable need to change. Other handlers in the file probably use idmov for real movement ids, and I'll leave those alone. There is no change in behaviour to test. I only need to check that the build succeeds and that deleting an attachment still removes the right row.